The exterior-face getters in the mesh helper class leak native memory. GetTri6ExteriorFaces, GetQuad4ExteriorFaces and GetQuad8ExteriorFaces, plus the similar method before them, each allocate a pointer-sized block with Marshal.AllocCoTaskMem to receive the face pointer array, and never free it. That holds whether the call succeeds, returns null, or throws. These methods are probably called over and over while processing meshes, so the leak grows over a session. The block must always be released on every exit path. Return values and behaviour must stay exactly the same.

Each of the four exterior-face methods starts by setting numFaces and verticesPerFace and allocating pFaces with Marshal.AllocCoTaskMem(IntPtr.Size). That slot receives a pointer to an array of per-face pointers. After the native query the method either builds and returns an int array or returns null. pFaces itself is never passed to Marshal.FreeCoTaskMem, so every call leaks one small block. Whether the per-face arrays it points to also need freeing depends on the native API's ownership rules. That still needs a look, and I am not changing it here.

I will wrap everything after the allocation in each method in try/finally, with the finally calling Marshal.FreeCoTaskMem(pFaces). This handles the `return null` branch, the success return, and any exception thrown during marshalling. Adding a free call before each return would also work, but it is easy to miss one and it does not cover exceptions. A SafeHandle wrapper would be tidier, but it is more machinery than four local allocations need. I will keep the existing body indentation unchanged so the edit stays minimal. The finally runs after the return value has been computed. The result array is a managed copy, so freeing the slot afterward does not affect it, provided the copying finishes inside the try.

Tests cannot easily detect the leak. They should check that each method still returns the same face arrays for a known mesh, and still returns null when there are no exterior faces. Calling a method in a loop many times without memory growth would be a reasonable smoke check, if the test harness can load the native mesh.